Sorting a column of numbers or dates sometimes gives plain text order, such as "10" before "9". This happens when the column holds a few of the special comparison/marker values. Those entries should not count against a column being numeric or date-based, so sorting stays numeric or chronological as users expect.

Right now, whenever `convertOK` or `convertOKdate` is still true, every `strToCheck` gets a numeric or date conversion attempt. Per the existing comment, numeric comparison stays on only until more than two values fail to convert. `strCompare` probably holds a marker value rather than real cell data. When `strToCheck` equals it, the conversion fails and counts as a failure. A column with a handful of those entries then drops to text comparison even though all its real values are numbers or dates.

I'd rather skip the attempt when `strToCheck` equals `strCompare` than raise the tolerance or special-case the catch block. A higher tolerance would also hide genuinely mixed columns. Guarding the condition leaves the failure count meaning what it says. I need to apply this to both the numeric and date branches, and to the numeric check in the combo-box array path near line 946. Whether that path also has a date branch still needs a look. The other sorting files get a similar guard that instead checks `strCompare` against their own marker (`None` and "%&").

Tests should pin down three cases:
- A numeric column with more than two marker entries still sorts numerically.
- A date column with markers still sorts by date.
- A column with more than two real text values still falls back to text.